Loading data for several practice sessions at once fails when the event report returns a result whose event is missing, or whose event has no session. The loop that builds the sessions already skips such results. The step before it, which collects the session ids to fetch, dereferences the event and its session without checking and throws. One incomplete report row should not break the whole multi-practice load. The load should pass over these rows the same way the session-building loop does. A regression test should show that such rows no longer make it fail.

In PelberiaPracticeSessionsDataService, the multi-session load reads the already-awaited report tasks through Result. It flattens them and projects e.Item.Session.Id to get the distinct session ids that it hands to GetMultiSessionGames. The comment above that code already admits the problem: an event with a null Item or Session throws there, even though the loop below skips such events. So a single result with Item null, or an event entity with no session, throws a null-reference exception and sinks the whole load.

The fix is to filter before projecting. The rule should be the same one the later loop applies: pass over results where the event Id is empty or the session Id is empty. Then the id list and the built sessions agree. I could make only Item and Session null-safe and let null ids through. That would send empty or null ids to the session lookup, and the loop would drop those events anyway, so it is better to filter on both ids. I'll rewrite the comment to describe the new behaviour instead of the defect.

For the test, GetMultiSessionDataFromEventReport is non-public, and so is GroupedFilterInfo's constructor, so the test has to reach them through reflection. I'll build the service with fakes. The data provider fake returns empty sequences for PracticeSessions.GetByIds and TrainingWorkoutGroups.GetBySession, and the application state's LoggedIn is an observable that never emits. The reports dictionary gets one group whose results are a row with Item null and an event "e1" that has no session. Before the fix this throws on the first row. After it, both rows are skipped and the awaited result is an empty collection, which the test asserts.

Edge cases are an Item with an Id but no Session, and a Session whose Id is empty. The filter covers both, and the "e1" row exercises the missing-session case. The test doesn't check the case where some valid events sit next to bad ones; that would probably need richer fakes for the session lookup. I'll leave it, since the crash path is what matters here.